The visual editor tests only draw a private, do-nothing test node class, and one test uses a core flag node with its own throwaway runtime. That means they never check that real library nodes from the bin/nodelibs folder render, connect and drop correctly in the editor. The tests should use actual library nodes (the division operator is a good candidate), loaded through a shared runtime. Port drawing, connection drawing, zoom scaling and drag-and-drop would then be checked against the nodes users really place. The existing assertions should still hold.

Right now VisualTests declares a nested PortNode that derives from Node and has one InPort "in" and one OutPort "out". Its Work method is empty. Two tests build PortNodes and add them to a bare Graph inside the static Open helper, and that graph is never attached to any runtime. The drag-and-drop test is the only one that touches the real machinery. It calls BinFolder.Init and creates its own Runtime with a temp path and a private MessageBus("visual"). It adds doc.Graph to it by hand and drops an NFlag from SoltaNor.Core.Nodes. So the drawing and zoom paths are only ever tested against a fake node, and nobody shows that a library node's ports look and connect the way the assertions expect.

I want every test to run against a node from the library, and I'll use SoltaNor.Lib.Mathematics.Operators.NDivision as a const string. To do that, runtime setup moves into the test class constructor. It calls BinFolder.Init, builds a Runtime with DefaultConfiguration(BinFolder.Path, null) and MessageBus.DefaultInstance, then calls RegisterAllAvailableNodes so the factory knows the library types. The class implements IDisposable, and xUnit creates one instance per test, so each test gets a fresh runtime that is disposed afterwards. A small Node(type) helper calls LoadNode and then OnInitPortDefaults, so the node starts in the same state it would have in the editor. Open has to stop being static. It now adds the new graph to runtime.Children before the visualization is attached, so every graph in these tests lives under a runtime just as the drop test used to arrange by hand. With the temp path and NFlag gone, the SoltaNor.Core.Nodes and System.IO usings are no longer needed. System is needed for IDisposable.

I could instead keep PortNode for the drawing tests and only share the runtime. But then the drawing checks would still say nothing about real nodes, and making that link is the whole point. I choose loading by type name over referencing the library assembly directly, because the library is found at runtime from bin/nodelibs. Loading by name keeps the tests going through the same discovery path the application uses.

The port names change. The connection test now casts a["result"] to OutPort and connects it to b["a"], which assumes NDivision exposes an output called "result" and an input called "a". I still need to check that against the library source. The zoom test moves the node from (10,10) to (200,10) while keeping the assertion that MaxOffsetX starts at 0. Probably the library node is wider than the fake one, or its layout shifts, so the position needs adjusting for the zoomed drawing to change the scroll range the way the test expects. I'll confirm the red count and offsets behave as before once the node is real.

For drag-and-drop, DefaultNodeFactory takes a Type. I get it from runtime.NodeFactory.LoadNode(Division).GetType(), because the test cannot name the library type at compile time. For the same reason the assertion compares GetType().FullName with the constant instead of using Assert.IsType. The drop point at (120, 80) and the check of PosX and PosY stay the same.

What the tests should pin down is the same behaviour as before, now on library nodes. Input and output port colours show up in more than 4 pixels each, and there is no connection colour until result is connected to a. After connecting, more than 100 magenta pixels appear. Zoom scales both the drawing and the scroll range. A dropped type becomes exactly one node of that type at the drop point.